The fade-out at the end of the dyno-test preparation coroutine is hard to read. Each call casts `Camera.main` to `Camera` when it is already typed as one. Part of a cleanup across the car and menu scripts: make this readable without changing behaviour.

Once the coroutine decides it is done, it waits a second. Then it looks up the `CameraFade` component on `Camera.main` twice. The first call sets the overlay colour to transparent black, and the second starts a two-second fade to opaque black. Both lookups wrap `Camera.main` in a `(Camera)` cast. That cast does nothing, because `Camera.main` already returns a `Camera`. It just adds parentheses around an already cluttered expression.

I'm dropping only that redundant cast. I'm keeping the `(CameraFade)` cast, because the `GetComponent(typeof(...))` form returns a `Component`. I could cache the component in a local or switch to the generic `GetComponent`. That would be a larger edit, though, and this pass only strips noise, as the sibling scripts are doing with redundant casts and vague names. The result is the same, including a null reference if the main camera or its `CameraFade` is missing. A test only needs to confirm that the overlay reset and the two-second fade to black still happen after the one-second wait.